The reference-geometry producer classes are padded with accessors that copy a value into a throwaway local (retval, member, result and the like) and then return that local on the next line. This is noise that makes simple getters look more involved than they are. The mid-ratio point producer is one of several affected classes. Each of these methods should return its value directly, with the same return type, the same values and the same order of side effects, so the classes read more plainly.

In the mid-ratio point producer, every accessor apart from getSourcePoint1 and getSourcePoint2 follows the same two-step pattern. The interpolation computes point1.add(point2.subtract(point1).scale(ratio)) into an IGeometryXYZ local. getAllProxies builds an Array with point1Proxy and point2Proxy and stores it in a Sequence local. getAttributeName and getParameters store a string literal and a new empty Array. getPointMember1 and getPointMember2 store the result of getMemberOriginal(). The proxy and ratio getters copy a field into a local. In every case the local is returned on the next line, so it adds nothing.

I'll return each expression directly. Some locals are declared with a wider type than their expression, such as Sequence holding an Array. Those only upcast, and the method's declared return type already does the same conversion, so the behaviour is identical. I'm keeping the comments, including the note that the ratio is not clamped and extrapolates outside 0..1, and the note that getParameters returns no parameters because the ratio is a plain double. I'm not touching the unclamped ratio itself; this is a readability pass only. Evaluation order stays the same because each expression is still evaluated exactly once, right before the return.

The same pattern appears in the sketch-figure point producer, the sketch-figure producer, the at-edge-parameter point producer and the axis-angle plane producer. I'll apply the same treatment there, including the casts around getMemberOriginal() and the Orb narrow calls. Other producers probably have the same pattern and should get a quick look. Tests only need to confirm behaviour is unchanged. The interpolation should still give (2.5,0,0) for points (0,0,0) and (10,0,0) at ratio 0.25, and should extrapolate for ratios outside 0..1. getAllProxies should return both proxies in order, and the attribute-name strings and the empty parameter sequences should be unchanged.